The row type behind the relative/leaderboard tower is called `G`, which says nothing about what it holds. Anyone reading the leaderboard renderer, the class-colour remapping, the sample board or the standings builder has to go and look up what a `G` is. The type should get a descriptive name everywhere it is used, with no change to how the overlay looks or behaves.

The leaderboard renderer reads `view.Rows` as an array of `LapTiming.G`, falls back to an empty array when it is null, finds the focus row with `Array.FindIndex` on `IsFocus`, and passes each row by `in` into `DrawRow`. `DrawRow` reads `IsFocus` and `InPit` to pick the highlight and the dim colour. None of this needs to change. The only problem is the name: `G` is a record struct documented as one row of the relative tower, and a one-letter name hides that at every use. Renaming the type itself to `RelativeRow` and updating every reference is cleaner than adding an alias in each file, which would leave the opaque name as the real one. It also matches the other readable names going in alongside it, such as `TrafficCard` and `Units.Fuel`.

Since it is a pure rename, the same edit has to reach every place that touches the type. That means the record declaration, `TimingBoard.Rows` and its sample rows and `CreateRow`, `ClassColorMap.RemapRow` and its `ConvertAll` generic arguments, the `FuelMath.A` row-array comparer, the standings builder's `BuildRow` and its 11-slot buffer, and this renderer's lambda and `DrawRow` signature. Record equality and the `with` expressions are unaffected. A compile across the project is the main check. A rendering or snapshot test of the sample board should come out identical, which pins down that the focus index and the pit dimming are unchanged.